Dragging the UI element horizontally with the mouse is broken. The element barely follows the cursor, or it jumps around, instead of tracking the drag. It should move by the horizontal distance the mouse actually travels on screen, so that swiping feels direct.

The script samples the mouse every frame into mousePos, and every 0.1 seconds into mousePos2 through mousePos2LatencyTimer. While down is true and the two differ, it moves the transform toward a point offset in x by mousePos.x minus mousePos2.x. The bug is that both samples pass Input.mousePosition through mainCamera.WorldToScreenPoint. Input.mousePosition is already in screen pixels, so the code treats a screen point as a world point and projects it again. The resulting delta is distorted by the camera's transform and projection and has no real link to how far the cursor moved.

The fix is to use Input.mousePosition directly for both samples. That yields a pixel delta, which matches the MoveTowards target computed in the transform's position space. This probably suits a Screen Space Overlay canvas, where UI positions are in pixels. Converting the other way with ScreenToWorldPoint would only make sense for a world-space object, so the canvas setup still needs a look.

Once the conversion is gone, mainCamera may have no other use here and could be dropped. A test should check that a horizontal drag of N pixels moves the element by about N in x while y stays the same.